Limited menu items behave backwards. When limitedPlayers is set, every player can activate the item before any slot is granted. An unlimited item accepts nobody. Holding Enter fires Next on every frame instead of once per press. Items should accept only the granted players, and a held Enter should activate them a single time.

Right now the setup loop assigns whoCanActivate[n] = limitedPlayers for all nine slots. So a limited item starts with every slot open and an unlimited one starts with every slot closed. That contradicts the comment's intent, which is that a limited item accepts no one until AllowToActivate grants a slot and an unlimited one starts all true. Negating the value fixes this in one place. Adding a separate unlimited branch elsewhere would only duplicate that logic. Separately, in the allowed-slot check, Return is read with Input.GetKey, so holding Enter sets pressedNext on every frame. I'll switch it to GetKeyDown to match the edge-triggered GetMenuNextDown.

A test should check three things on a selected, limited item that activates with menu Next. Tapping Next first should do nothing. After AllowToActivate(0, true), a tap should activate it once. Holding Return for several seconds should then add exactly one more activation.